In the controller code that fills the storing-center and terminal-model dropdowns, the lambda parameters carry the wrong entity names: storing centers are called Company and terminal models are called Terminal. This misleads readers. The names should match the entity each query returns.

When Source.Company is set, the storing-center list comes from StoringCenterProvider.GetStoringCentersByCompany. It is turned into a dictionary with lambdas whose parameter is named Company, even though each element is a storing center. The else branch of the same block already names the parameter StoringCenter, so the two paths read inconsistently. In the same way, TerminalModelProvider.GetTerminalModels is projected through a parameter named Terminal, which suggests a terminal rather than a terminal model. The names are probably left over from copying code between methods. Other controllers have similar misnamings, for example the sport-book projection that uses StoringCenter.

I will rename only the lambda parameters, to StoringCenter and TerminalModel, with StoringCenter matching the existing else branch. I am not changing the dictionary keys (Id.ToString()), the values (Name), the provider calls, or the branching on Source.Company. Because the parameters are local to each lambda, nothing else in the file needs to change.

The behaviour stays the same, so existing tests should pass as they are. A useful check would be that StoringCenterList is keyed by the storing-center id string, with the name as value, in both branches, and that TerminalModelList likewise maps model id to model name.